Pipe system colour lookup picks the wrong saved colour when one system name is contained in another, for example "Water" matching the "HotWater_Red" entry. Each system should get exactly its own saved colour, both when colouring pipes and in the colour dropdown.

Right now both lookups walk Settings.Default.PipeSystemColors and take the first entry where s.Contains(sysName). Entries have the form "<SystemNameWithoutSpaces>_<ColorName>", so a short name like "Water" matches "HotWater_Red" or "ColdWater_Blue". Whichever entry comes first wins, and the loop stops. The existing comment even documents this behaviour. The color is then read as index 1 after splitting on "_". Colour names come from System.Drawing.Color, so they contain no underscore. A system name could still contain one, and that case probably needs a look on its own.

I'll anchor the match to the whole key with StartsWith(sysName + "_"). An exact split-and-compare would also work, but the prefix check is the smallest change and stays consistent with how the entries are written. The same fix goes in the second lookup, near the cbColor selection, so the dropdown and the applied colour agree. I'll also correct the comment. A test should store "HotWater_Red" before "Water_Blue" and check that "Water" resolves to Blue. It should also check that a name with no entry still leaves foundColor false.